When a UI test helper gives up waiting for a condition, the timeout message only says the condition was not met. That makes hangs hard to diagnose, for example an unexpected message box or dialog blocking the flow. The failure should report which forms are open at that moment. Separately, the message-box confirm helper should just answer the box and return nothing.

The wait helper polls `cond()` every 20 ms against a `Stopwatch`. Once `ElapsedMilliseconds` passes `ms`, it throws a `TimeoutException` saying only "condition not met in N ms". The new measurement and diagnostics tests wait on background loops and confirmation boxes. When one of them stalls, the usual cause is a form nobody answered, and the current message hides that. I will add the open forms to the message: each form's type name and its `Text` in quotes, joined with commas. `Application.OpenForms` can change while I am reading it, so I will take a snapshot with `Cast<Form>().ToArray()` before projecting. Reading `Text` from the test thread is a cross-thread read. It is probably tolerable for a diagnostic, but it is worth keeping an eye on.

`Confirm` currently captures the dialog's `Text` and returns it. The new callers only need the box answered, so I will make it `void` and drop the capture. Any existing caller that uses the returned string still needs a look, because it will stop compiling. A test should pin down that `Confirm` still presses "Yes" when that button exists and "OK" otherwise.